The battle units' animations still use placeholder names that have nothing to do with combat: Idle, Moving, TwoHanded, Animating, Thumbsup, Usurped, and a character type called Player. This makes battle code hard to read, and it is unclear which sprite frame goes with taking cover, being in the open, shooting, being hit or a miss. I want the animation states and the character type named for what happens in a battle, with soldiers and aliens still getting the same frames and timings. I also want a temporary animation to be playable without always having to say whether it resets afterwards.

Right now the animated battle entity builds its list of animations in a switch on AnimationCharacter. Player, which is also the default case, uses the "player1Battle" texture, and Alien uses "enemy1Battle". Each character gets seven animations, keyed by a BattleAnimation value cast to int. Every entry is one 16-pixel frame at 10 updates per frame, except Animating, which has two frames at 5 updates each. The names Idle, Moving, TwoHanded, Animating, Thumbsup and Usurped describe nothing the battle does, and Player is wrong for a class of unit when the rest of the game calls them soldiers. Of the seven, only Dead actually fits.

My plan is a rename, not a rework. Player becomes Soldier. The states become BehindFull, BehindHalf, Open, Shoot, Hit, Dead and Miss, which are cover levels, the shot, and its outcomes. Each new name takes the place and numbers of the old one in both cases, so Shoot keeps the two-frame, 5-update timing and the rest stay at one frame and 10 updates. Unknown character values still fall through to the soldier textures. I am not adding a separate mapping layer from old names to new, because it would keep the meaningless names alive.

One detail needs care. Looking at Animation, its last constructor argument is not only a lookup key. It is stored as startFrame, and GetSourceRect takes the column as (startFrame + frame) times FrameWidth. So each BattleAnimation's integer value is also its starting column in the sprite strip. Renaming the enum members is fine, but reordering them or giving them explicit values would quietly show different frames. Shoot spans two columns, so the value after it has to leave room for that. Before settling this I still need to check the enum declaration against the two battle textures. The comment that describes the int as the key the wrappers pass to the base set should probably mention this too.

SetTemporaryAnimation gets a default of false for resetOnEnd. Hit and Miss are likely to be played briefly from battle code, and a default saves every such call from spelling it out. Existing calls that pass the flag keep working unchanged. It is still worth checking that no caller relies on a different default through overload resolution, and the base class method's own signature needs a look.

Other code has to change as well. The BattleAnimation and AnimationCharacter enums, wherever they are declared, must get the new member names. Every use of Idle, Moving, TwoHanded, Animating, Thumbsup, Usurped and AnimationCharacter.Player across the battle room and entity code has to be updated, or the build fails. That failure is the useful part, since the compiler will list every call site I need to revisit.

For tests, a GameHarness now exists that starts a real Engine, loads content and steps rooms one frame at a time. I want tests for a soldier and for an alien that check each BattleAnimation maps to the right texture and source rectangle. One test should check that Shoot moves through its two frames at the faster rate while the others hold a single frame. Another should check that an unknown character value gets the soldier texture. A last one should check that SetTemporaryAnimation called without the flag plays and then does not reset.